In the box-list control, the switch on box.BoxState that sets the Btn_BoxState image sits at the same indent as the `if (box.IsSelected)` that controls it. At a glance it reads as if it runs for every button, not just the selected one. I want it indented so the code shows what it already does, with no change in behaviour.

Right now, inside the loop that matches a button to a box by IP, the code sets btn.Tag, copies IsSelected from bBox, and then has `if (box.IsSelected)` followed by a switch on BoxState. The switch picks Offline.png for states 0 and 2 and Online.png for state 1. An unbraced `if` governs the next statement, and the whole switch is that statement, so only a selected box changes the Btn_BoxState image. The following `return` runs regardless. The switch starts at the same column as the `if`, though, so a reader could think the image is updated unconditionally, or could later add a line between them and silently change what the `if` covers.

I'm only re-indenting the switch and its cases one level under the `if`. Adding braces would be clearer, but I'm limiting this to whitespace so it has no chance of altering behaviour. The same kind of indentation cleanup is going into the view models as well. No behaviour changes, so there is nothing new to test. A quick check that the box state icon still updates only for the selected box is enough.